The tenant sync code marks a tenant entry as synced by clearing one registry status bit and setting another, but the status names it uses (`CLEAR`, `SYNC`) don't say what those bits mean. The `RegistryStatus` members are being renamed across the project, so these call sites must follow or the build breaks. What I want is code that says plainly what state a tenant is left in after its placeholder is created or converted and marked in sync. The stored status values and sync behaviour must stay exactly as they are today.

This file updates a tenant's registry status in three places. In `SyncAllTenantsAsync` it loops over `tenantsToCreate`. Two other sync paths each call it right after `CreateOrConvertPlaceholderForEntryAsync` with `CF_CONVERT_FLAG_MARK_IN_SYNC`. Each call passes `RegistryStatus.CLEAR` as the bits to clear and `RegistryStatus.SYNC` as the bits to set. After each path's updates, the shell status service is told about the changed ids. Judging by how `UpdateStatusByIdAsync` is used elsewhere (clear mask, then set mask, other flags left alone), these calls drop one state bit and raise the "placeholder is in sync" bit. The old names hide that, and the enum members they refer to are being renamed.

I'm switching the three calls to `INVALID_UNFILLED_OR_IN_SYNC` and `PLACEHOLDER_IN_SYNC`. The set bit then reads as what `CF_CONVERT_FLAG_MARK_IN_SYNC` just did on disk. I considered keeping the old names as aliases on the enum so this file needn't change. I rejected that because it leaves two vocabularies for the same bits, and other call sites are moving to the new names anyway. The arguments' order and meaning stay the same: the first is still what gets cleared, the second what gets set.

The risk is a rename that quietly changes numeric values. I still need to check the `RegistryStatus` definition and confirm that the new members carry the same bits as the old ones. Otherwise rows already stored would be read differently. Any remaining uses of the old member names elsewhere will surface as build errors. A test should sync a tenant through both single-tenant paths and the batch path. It should then assert that the stored status has the in-sync bit set, the cleared bit unset, and every unrelated flag unchanged.